On the create-profile avatar screen, selecting a card that is not a Risk avatar can still show the animated Risk avatar instead of the card's own picture. Only Risk-type cards should show the animated avatar; every other card type should show its image.

When a card is selected, the screen shrinks the "nothing selected" marker and then decides how to display the choice. Right now it takes the animated-avatar branch whenever `c.cardType <= RiskUser.SocialNetworkID.GameCenter`. That branch hides `selectedImageGameobject`, shows `selectedAnimatedAvatar` and calls `PopdownToNewAvatar` with `Data.avatars[c.riskImageIndex]`. The ordinal comparison depends on the order of values in the `SocialNetworkID` enum. So every ID at or below GameCenter goes down this path, probably including GameCenter itself, even though only a Risk card has a meaningful `riskImageIndex`.

I'll change the test to an explicit equality with `SocialNetworkID.Risk`. That states the intent directly and no longer depends on enum order, which can break when IDs are added or reordered. With this change, GameCenter and any other value the old comparison let through fall to the image path. A test should check that a Risk card shows the animated avatar. It should also check that GameCenter and other network card types show the static image with the animated avatar inactive.